Many MonoBehaviour Update methods open by declaring a local set to true, under names like isTrue, flag, trueBool, isEnabled, onOff or b. They then compare booleans against it, as in IsPressedUp(gameObject) == isTrue. This adds noise to every tap and state check and makes the conditions harder to read. Maintainers want these checks to read as plain boolean tests across the touch-handling scripts, with no change at all in how taps, planes or pop-ups behave.

In Planes.Update, a local isTrue is declared and used three times. It is compared with CustomFunctions.IsPressedUp(gameObject), with planeTouched, and with the PlaneManager's planeInTriggerBox. Since isTrue is always true, each `x == isTrue` gives the same result as `x` alone. I drop the local and test the booleans directly. Nothing about behaviour changes: the guard that keeps a second plane from being clicked still requires planeInTriggerBox to be false, and the MovePlaneOffScreen and MovePlaneToStartPos branches still trigger on the same conditions. I leave the existing `== false` comparisons alone. They aren't tied to the fake constant, and rewriting them as negations is a separate style choice. The repeated GetComponent casts of PlaneManager are left alone for the same reason. Caching them would be a different change.

The same pattern shows up in many scripts: CloseButton, BackgroundButton (including RefreshSlider), PlaneOld, GroundButton, InfoPopUp, PopUpInfo, EndScreenManager, imageHighlight, ClickThrough, ButtonHUB, Button and others. I apply the same edit everywhere so the codebase stays consistent. There are no edge cases here, because comparing with a constant true is an identity on bool. A test only needs to confirm that tap handling works as before: a tap still selects exactly one plane, and the other planes still clear off the screen while one is in the trigger box.